Paths for the mobile export are built by gluing Windows backslashes onto directory strings, e.g. the mobile folder under the working directory, its caches subfolder, mobile.db and descr.db, plus copied cache files and the generated *_converted.html files. When the program runs on a system where the separator is not a backslash (for example under Mono on Linux or macOS), these paths come out wrong, and the database setup and cache export fail or write files in odd places. The mobile export should build correct paths on whatever platform it runs on, just as it does on Windows.

Right now the constructor sets MobileDBPath to Global.GetWorkingDir() + "\\mobile", then derives MobileCacheOutputDir, MobileDBPathAndFilename and MobileDBPathAndDescName by appending more backslash segments. CreateEmptyDB uses the same pattern for the source mobile.db and descr.db. The cache copy loop joins dir + "\\" + f, and the HTML writer builds MobileCacheOutputDir + "\\" + wp + "_converted.html". On Windows this works. On a Unix-style runtime the backslash is just an ordinary filename character, so "out\mobile" becomes one odd name and not a subdirectory.

The fix is to build every one of these with Path.Combine, which inserts the platform's separator and does not double it if the base already ends in one. I could swap the literal for Path.DirectorySeparatorChar, but Path.Combine reads better and handles the trailing-separator case. The wp + "_converted.html" suffix stays a plain string concatenation because it is part of a single file name. This goes on in other files too: the Google Maps writers, the index_w/index_n output, the default "out" directory in the params and options code. So this file should follow the same convention. The user-facing German messages that embed MobileDBPathAndFilename will now show whatever separator the platform uses, which is fine.

Edge cases: if GetWorkingDir() returns a path with a trailing separator, Combine still gives a single separator. If the second argument were absolute, Combine would discard the base. Here the names are fixed literals, and f and wp are probably plain file or waypoint names, but that is worth a check. A test should confirm that the derived paths equal Path.Combine of the working directory and the expected segments, and that the export writes mobile.db, descr.db and the converted HTML into the caches subfolder.